The material insurance amount calculation no longer lines up with the shared types it depends on. The payment-method enum now uses clearer English member names, and the percentage fields on the calculation DTO no longer have the type this service expects. As a result, CalculatePriceAsync has to be brought in line so the project builds again. The basic and supplementary insurance shares must still come out exactly as before for each payment method: percentage, fixed amount, percentage with ceiling, and no payment. These numbers feed patient billing, so any drift would be a real error.

CalculatePriceAsync first looks up the material price through _materialService. It then works out two shares, the basic insurance share and the supplementary one, and each comes from a switch on a ComputingDoctorServiceAmountType value. Under the current member names, ByPercentage calls CalculateByPercentage with the percent. InPlaceOfPay returns the fixed amount from the DTO. InPlaceOfPayWithCeiling calls CalculateByPercentageWithCeiling with the percent and the payment ceiling. NoPayments and the default arm both give 0. The method opens with Ensure.ArgumentNotNull(calculateDto).

The enum has been renamed to PercentOfAmount, FixedAmount, PercentWithCeiling and NotDefined, in the same spirit as the Order_By, Order_Type, WareHouseTransactionType and MaterialKardexType clean-ups in the other services. The old member names therefore no longer resolve. The percent fields on CalculateMaterialInsuranceAmountDto also seem to no longer be decimal, while the two calculation helpers take a decimal. So I need an explicit (decimal) conversion where the percent is passed in. The Ensure helper probably wants the parameter name passed explicitly now, so I'll give it nameof(calculateDto).

I'll keep this to a straight mapping from old names to new ones and leave the arithmetic alone. ByPercentage becomes PercentOfAmount and InPlaceOfPay becomes FixedAmount. InPlaceOfPayWithCeiling becomes PercentWithCeiling, which is still backed by the ceiling helper. NoPayments becomes NotDefined, still returning 0. The mapping is clear from each arm's body, so nothing should change in meaning. I could change the helper signatures to accept the DTO's new type instead of casting, but that would spread into the helpers' internal maths and rounding. A cast at the call site keeps the decimal arithmetic exactly as it is.

The cast does need care. If the percent field is now nullable, casting a null throws instead of falling back to zero. If it is a floating-point type, a NaN or out-of-range value would throw as well. Both still need a look against the DTO definition and against how callers fill it in. A percent given with a fixed-amount method is ignored, since the cast only happens inside the percentage arms, so that path is unaffected. The existing cap on the insurance shares so the patient share stays non-negative is unchanged. Any other callers or mappers that still use the old enum names, such as AutoMapper profiles or front-end contracts that serialise by name, should be checked too.

Tests should cover each payment method for both the basic and supplementary share. Percent of amount should give the expected rounded share, and fixed amount should pass the value through. Percent with ceiling should be capped at the ceiling, and NotDefined or an undefined enum value should yield 0. They should also confirm that a null DTO is rejected, and that totals for a known material price match the figures from before the rename.